The CNC dialog's sensor gauges need to show the analogue sensor readings, including the frequency input as sensor 0, each through the sensor's configured conversion. Today the converted value is reachable only inside the CNC commands class and covers only ADC inputs 1 to 7. Sensor 0 cannot be shown at all, and callers outside the class cannot get either the converted value or the averaged raw reading.

Analog_Value is private and takes the raw reading from State.ADC(I - 1). It then applies In_Pro percent and In_Add, interpolates through the CONV_INP/CONV_OUT pairs when there are at least two and the counts match, and finishes with Out_Pro and Out_Add. With I = 0 it would index ADC at -1, so the frequency input cannot use the same conversion, even though the SNS tables probably have a slot for sensor 0. I am making Analog_Value public and taking the raw averager from a new public Analog_Raw(I). That function returns State.FREQ for 0 and State.ADC(I - 1) otherwise. This keeps one mapping of sensor index to input, which the gauges can also use to show the raw averaged value beside the converted one. I am not adding a second conversion path in the dialog.

I still need to check that the SNS arrays (In_Pro, In_Add, CONV_INP and the rest) are sized to include index 0, and that State.FREQ is a c_Averager like the ADC entries. Indices above 7 are not handled here, so callers have to stay within 0 to 7. A test should pin down that sensor 0 reads FREQ, that sensor 1 reads ADC(0), and that the conversion gives the expected value for a known table.